The wind tunnel screen's script is hard to read and maintain. Each driver lookup stores the database result in a loose object variable and then runs a type check and runtime coercion to get an Array. The three results have meaningless names like fahrerDatabase_0 and fahrerDatabase_1, and every car setup switch first copies its value into a throwaway tempInt_N local. I want this cleaned up so the driver lookups and setup switches read plainly, with names that say what they hold. The screen's behaviour, drawn pictures, labels and computed stats must not change.

The OnGUI-style drawing code runs three queries against dbScript_.GetDatabase for the "driver" table, filtered by Fahrerposition and by the team name from ifS_.myTeam[ifS_.tName]. Each result goes into an object local, then through an "is Array ? value : RuntimeServices.Coerce(value, typeof(Array))" expression before it is used. The first two results pick the driver pictures drawn at x 56 and x 156. The third, keyed on selCar + 1, supplies the first and last name shown in the label after the setup readout. Further down, the stats routine resets max_speed, kurvenspeed, bremskraft and the others, then switches on eighteen setup arrays indexed by car. Each switch reads a tempInt local that exists only to be switched on.

None of this indirection earns its keep. GetDatabase is already used as if it yields an Array, and the result is always treated that way. So I plan to assign it straight to an Array local and drop the coercion. Before relying on that I still need to confirm GetDatabase's declared return type in the database script. If it returns object, the direct assignment won't compile and the cast has to stay. Because the intent is that no other file changes, the declaration has to already fit. The indexed setup values are ints, since they are stored into int locals today, so switching on ifS_.setupFrontfluegel[car] and its siblings directly is equivalent.

For names, I'll call the lookups fahrer1Database, fahrer2Database and selFahrerDatabase. They match what each query filters on: position 1, position 2, and the currently selected car. A cheaper option is to keep the suffixed names and only drop the coercion. But the naming is half the readability problem, especially for the third lookup, which is used about forty lines after it is created. I'm leaving the dynamic UnityRuntimeServices.Invoke call for the name label and the RuntimeServices.UnboxInt32 picture indexing as they are. Rewriting those touches how the Array's elements are typed, which goes beyond this cleanup.

On edge cases, the length check guarding each use stays, so an empty result still draws no picture and no name. A null result would throw on .length both before and after. With the old code, coercing null to Array very probably gives null as well, so nothing changes there. In each switch the indexed element is read exactly once, as before, and every case arm and break stays untouched. The setup values outside the handled cases still fall through with no effect.

Nothing else should need changing. The old locals are not referenced anywhere past the lines I'm renaming. The selected-driver query still has to run before leistung, gewicht and handling are reset, and its result has to stay in scope down to the label. I'll keep that ordering and rename every use consistently, so no stale fahrerDatabase_1 reference is left behind.

A test should pin down two things. With a team that has drivers in both positions, the pictures come from the fPic column of positions 1 and 2, and the label shows the selected car's driver as first name, a space, then last name, for both values of selCar. With no matching driver, nothing is drawn. For the stats, feeding each setup array with every case value and checking the resulting max_speed, kurvenspeed, bremskraft, beschleunigung, handling, lebensdauer and gesamtreifendruck against current values would show the switch rewrite changed nothing.